When I pick a building from the build menu while another building is still under construction, the gem popup offering to finish it shows its message template without the building's name. It should name the building under construction, such as "Finish Rocket defense now?", so players know what they are paying gems to finish.

When a new placement starts while a building is still constructing, this handler works out the speed-up cost with BuildingConstructionLogic.GetSpeedUpCost. It fetches the popup text for PopupType.SpeedupConstrucingBuilding and passes localizationData.Content straight into ShowSpendGemPopupEvent. That content probably carries a BuildingName placeholder, so the player sees the unfilled template. The fix is to run Content through Process("BuildingName", …) with buildingLocalizationData.BuildingName. Doing it here, before the event is raised, keeps the popup displayer generic and avoids special-casing this message there.

The catch is which name goes in. The popup is about the building being finished, not the type the player just picked. I still need to check that buildingLocalizationData belongs to constructingBuildingCommon and not to `type`. The station test should build a rocket, then pick an ion, and expect exactly "Finish Rocket defense now?". It should also check that accepting finishes the rocket and then places the ion, and that cancelling later drops the placement without an extra building.